Several achievement progress calculations, and a few spots in other scripts, carry type casts that change nothing: operands cast to float when the other side is already a float, and whole results cast to float when the division already yields one. They clutter the arithmetic and probably draw redundant-cast warnings from the IDE. I want these casts removed so the code reads cleanly, while every progress percentage comes out exactly as it does now.

In the item-combination and item-category branches, both the numerator and the denominator are cast to float. Once the numerator is a float, the integer Count is promoted on its own, so the second cast does nothing. In the personal-best and total-mileage branches, the whole quotient is wrapped in a (float) cast even though float.Parse already makes the division produce a float. I'm dropping only the redundant casts and keeping the one on the numerator, because without it the item branches would fall back to integer division and truncate any partial progress to 0. I'm also relying on GetPersonalBast and GetTotalScore probably returning int or float. If either one returned double, the outer cast would be doing real work, so I need to confirm those return types before removing it. The total-coin branch casts its operand instead of the result, and I'm leaving that line as it is.

The documented edge cases must behave the same afterwards. An empty category still gives 0/0 in float, which is NaN and gets returned unchanged. A target of "0" still gives infinity, which the clamp turns into 100. The same cleanup covers the redundant as- and explicit casts around generic Instantiate and GetComponent calls in other scripts. A test should check that each achievement category returns the same progress values as before for typical inputs, and also for the NaN case and the infinity-clamped case.